Two startup problems show up in this Airbus panel code. The left gear unlock indicator does not get its initial refresh, and the SD and EWD digital dimmers come up at each other's saved brightness. Each display should start at its own stored level, and every gear indicator should be refreshed.

In the initialisation block, the gear flags are set in pairs. The line after gear_left_flag sets unlk_nose_flag a second time, so unlk_left_flag is never raised there. The left unlock light probably misses its first update until something else flags it. Just below, dimmer_sd is loaded from AppSettings.Instance.Ewd_DIMMERdig and dimmer_ewd from Sd_DIMMERdig. Both look like copy-paste slips. The fix is to set unlk_left_flag in that spot and give each dimmer its matching setting. The alternative of renaming the settings themselves would disturb stored user values. I leave the stray double semicolon on the dimmer_nd_fo line alone; it is harmless.

Related fixes go in together in other files. The PFD first-officer dimmer now steps dimmer_pfd_fo instead of dimmer_nd_fo. The FCU altitude 100/1000 mapping is corrected. So each dimmer variable must really belong to its own display.

A test should pin down three things. After startup, unlk_left_flag is true. dimmer_sd equals Sd_DIMMERdig. dimmer_ewd equals Ewd_DIMMERdig.